When a test starts a new run of the game, the previous run's scene objects are still alive. Their handlers stay subscribed to the static global message bus and react to the new run's messages. Each new start should behave like a fresh app launch, with an empty global bus. Individual tests should not have to clear the bus by hand.

Game.Start currently calls Engine.Reset and sets up the data path and server port, but it leaves every object from the previous run in place. Objects like the earlier splash screens are never destroyed, so their OnDestroy never runs. Their subscriptions on the global bus outlive them. That bus is static, so it survives between runs. One test works around this by resolving IMessageBusGlobalSubscriber from ProjectContext and calling ClearAll before it starts. I'd rather not copy that hack into every test, and wiping the bus wholesale also skips any other cleanup those objects do.

My plan is to end the previous run the way a real quit does. At the top of Start I find every Transform, inactive ones included, and DestroyImmediate each root GameObject. Children go with their roots, and each object's OnDestroy unsubscribes what it owns. I need a `using` alias for Object, because the bare name probably clashes with System's Object. Once this is in, the manual ClearAll in the splash/error test can go. That test should still show PopupError active after a fresh start that follows earlier tests.